On the secure-erase page, progress for one drive can move the progress bar while a different drive is selected. The current check only compares the drive combo with the context's own drive index and never asks which drive the progress belongs to. Separately, a completion toast that was held back while another drive was selected often never appears: once the first toast has closed, no later pending toast is shown. The bar should reflect only the selected drive and USB, and each pending result should appear as a toast once, when its drive is selected.

UpdateProgress takes only a usbIndex and a progress value. It moves progressUsb when cbDrives.SelectedIndex equals context.DriveIndex and context.UsbIndex equals usbIndex. The first half of that test compares the combo with the context, and those two probably track each other whenever the combo is bound. So it says nothing about whether the incoming progress is for the selected drive. Both callers, the completion path and the feature-message progress path, already hold the matching DriveInfo entry. It makes sense to pass that entry in and compare it with context.SelectedDrive. Keeping the drive index and comparing it with context.DriveIndex would also work, but comparing the object itself ties the check directly to what is on screen. One edge case still needs a look: this relies on the entry coming from the same list that SelectedDrive points into. If the drive list gets rebuilt with new DriveInfo objects, reference equality would quietly fail and the bar would sit at 0.

In checkOnPendingToast, the popup is created only while toast is null. Nothing on this path sets it back to null after the popup closes, so after the first toast every later pending result is silently dropped. Also, isPendingToastToShow is never cleared after a show, so the same pending message stays armed. I'll create a new popup when toast is null or toast.IsClosed, and clear isPendingToastToShow right after Show. The clear happens inside Dispatcher.Invoke, which runs synchronously, so the flag is reset before checkOnPendingToast returns. I still need to confirm that MagToastPopup exposes IsClosed and sets it when the popup is dismissed by any route, including HideView and drive changes.

If a toast is still open when checkOnPendingToast runs, the pending flag stays set, so the message is still held for a later check rather than lost. I'm accepting that. The doc comments on the toast field and on UpdateProgress need updating to say a new toast is made only when none is open and that progress is tied to the selected drive.

Tests should pin down three things. First, progress for a non-selected drive, or for a different SelUsbProgIndex, sets the bar to 0. Second, a second completion toast appears after the first one closes. Third, a pending toast is shown exactly once when its drive becomes current, and not again when the view is revisited.